The NFC device code is hard to read and review. Protocol values appear as bare literals: the reader "card present" bit, the length of the control-frame header, the poll status bits in P1, and the "no endpoint" value. Naming is also inconsistent: there are mixed-case parameter names, a constructor parameter named like a property, a misspelled monitor field name in the NFC service, and an opaque namespace alias in both transfer services. I want these cleaned up so the intent is readable. Behaviour on the wire and toward callers must stay exactly as it is.

Today Device treats the reader state as a raw integer. It stores it as an int and tests `(int)readerState & 0x20` to decide whether a card is present. TrimControlFrameHeader hard-codes 7 both for the size of the new array and for the BlockCopy offset. SendCommand's short-buffer guard repeats the same 7. The poll path builds P1 from `1 << 0`, `1 << 1` and `1 << 2`, each with only a trailing comment saying what it means, and the response parser starts with `(DeviceEndpointType)0x00`. Each of these is a protocol fact written as a number. The two 7s in particular must stay in step with the guard, or the trim computes a negative length.

I want each literal replaced by a named value: a Present member on the reader-state flags type, a frame-header length on PacketFactory, flag members for the three P1 bits, and DeviceEndpointType.Unknown. That means importing the NFC enum namespace. I prefer this to local private constants inside Device, because the header length belongs with the code that builds frames, and the P1 bits are a protocol vocabulary that other code will probably want too. The values still need a check before I rely on them. Present has to be 0x20. The header length has to be 7. DorlaDexOnline, FIDO2Transaction and FIDO2AwaitingTap have to be 1, 2 and 4. Unknown has to be 0. If any differs, the result is a silent protocol change. The presence test also needs readerState to be of a type the flags member can be combined with; I should confirm its declared type rather than assume it.

Alongside that, I'm normalising names. The constructor parameter `Logger` shadows the inherited Logger property, so I'm renaming it to `logger`. After the rename, any use of Logger in the constructor body resolves to the property rather than the parameter. That should be equivalent once `base(logger)` has run, but I want to look over the body to be sure. The instruction-byte parameter is spelled `iNS` in some methods and `INS` in SendData, so I'm making it `ins` throughout SendCommand, SendWithRetries, RunExchange, Exchange and SendData, including the lambda capture in RunExchange. In SendWithRetries, the no-card branch assigns a fresh Faulted outcome and then returns it; a direct return says the same thing more plainly.

In the NFC service, the DeviceMonitiorInit, DeviceMonitiorStarted and DeviceMonitiorInitialised fields are misspelled, and every read and write of them has to follow the rename. The TSHIF alias in both the NFC and BluetoothLE TransferServiceImpl becomes a descriptive alias name. The `(ulong)` cast on DeviceAddress in the device-info builder looks redundant, probably because DeviceAddress is already ulong. I'll confirm that before dropping it so the type doesn't quietly narrow or widen.

Edge cases are the boundaries the numbers guard. A buffer shorter than the header length must still be rejected before trimming, and one exactly that long must still yield an empty payload. A reader state without the present bit must still reset the selection, so a re-inserted authenticator is selected afresh. A response with no data must still report endpoint zero.

Tests should pin these down. The poll P1 should be 0x05 when the web service is available and a gesture is awaited but no transaction has started, and it should be 0x07 with all three flags set. A frame should be trimmed to its length minus 7 with the correct bytes. A 6-byte buffer should be refused. Presence detection should turn on bit 0x20 alone. The endpoint should read 0 for a response without data.